Opening an .xlsx workbook with XLSXFile fails on non-Windows systems, for example under Mono on Linux. The load depends on the Microsoft ACE OLE DB provider, which exists only on Windows. The load should work there too. Each sheet should still become a DataSet table named after the sheet, with the first row giving the column names, so callers need no changes.

Today the loader builds an ACE.OLEDB.12.0 connection string and opens an OleDbConnection. It reads the sheet names from GetOleDbSchemaTable(Tables) into NamesTable. For each "table_name" it fills Me.DataSet through an OleDbDataAdapter running "SELECT * FROM [sheet]". Without the provider, the Open call throws, the Catch swallows it, and Load returns False. Swapping connection strings won't help because no equivalent OLE DB provider exists off Windows. So I read the workbook with ExcelDataReader in the shared AceProvider helper and get back a DataSet with one table per sheet, headers taken from the first row. The Access loader uses the same helper, with mdbtools there.

To keep the loop and the "table_name" lookup unchanged, AceProvider.SchemaTable turns the DataSet's table names into a schema-shaped NamesTable. Each sheet is then merged into Me.DataSet under its own name. The connection Open, Close and Dispose calls go away. The table names must match the ones ACE produced, probably including the trailing "$", so existing callers still find their sheets. That needs a look. A test should load a workbook with several sheets, including one with a space in its name, and check the table names, the column headers and the row counts.